Two scoring problems show up while driving. Driving on the opposite side at low speed is still treated as opposite-direction driving, though the on-screen bonus text already needs more than 30 km/h. OneOnOne races also gain normal score, as Challenge and PoliceChase do not. Both should stop.

In the update loop, when driveDirection is 2, checkOppositeDirection runs every frame regardless of speed. The updateOppositeDirectionText call just below it is already gated on currentSpeed > 30f and on the mode not being Challenge, PoliceChase or OneOnOne. So crawling in the oncoming lanes still goes through the opposite-direction check, and that probably feeds the opposite-driving score, while the text never appears. I will put the same currentSpeed > 30f condition on the checkOppositeDirection call itself. I am not touching the mode exclusions there, because checkOppositeDirection may do more than score, and that still needs a look. Exactly 30 is excluded, since the comparison is strict.

Further down, outside bonus mode, AddNormalScore is skipped for Challenge and PoliceChase but not for OneOnOne. That does not match the text condition above, so I add OneOnOne to the excluded modes. The bonus-mode branch stays as it is. Tests should check that no opposite-direction score builds up at or below 30 km/h, and that a OneOnOne run's normal score stays unchanged while driving.